The game tests don't cover several visible behaviours of entering and playing. Entering the game checks only that the server's monsters appear. Nothing checks that the fireworks sent with the enter-game answer still show, even though they arrive before the world is ready. Nothing checks that the soul barrier stays up after its cast's release effect ends and goes away when its buff ends. Nothing checks that a hit lowers a monster's health, or that a bow attack shoots an arrow while a sword swing does not. Add tests for these so that regressions in any of them are caught.

The enter-game test logs in as "flow" and waits until at least five MonsterObject instances are in the world. It says nothing about effects. The later effect test waits only until the object count returns to its earlier value. So the timing-sensitive cases go untested. Fireworks come in with the enter-game answer before the world exists, so they have to be held until the world is ready. The soul barrier is shown by one packet and outlived or ended by others. None of this is pinned down. I am only adding coverage here. The behaviour itself probably already works, so I am not touching production code.

For the fireworks I extend the existing enter-game test and rename it to match. It waits until an object whose type name is "FireworksEffect" shows up. I match on GetType().Name rather than on a type, because the effect classes are probably not easy to reference from the tests. The same applies to SpearSkillOrbitEffect, ReleaseEffect and ArrowProjectileEffect. Matching by name is a bit brittle if a class is renamed, but it keeps the tests off internal types.

For the barrier I drive everything through MuGame.Network.InjectPacketForDiagnosticsAsync using raw C1 packets built from the hero's NetworkId split into its high and low bytes. First a 0x19 packet where the hero casts skill 16 on itself. Then a 0x07 packet starting buff 8, and later the same packet with 0 to end it. The tricky edge case is ordering: the release effect appears and then disappears. So I wait until the orbit is shown and the release is gone, and only then assert that the orbit is still there. That proves the release's end did not take the barrier with it. Then I inject the buff end and wait for the orbit to vanish. Each test enters with its own character name ("barrier", "archer") so state does not carry over between tests.

For the hit, I pick the first monster with Type below 200, which probably filters out NPC-like entries. I call the scene's private Attack method through reflection with the monster's NetworkId, so the swing goes through the real server round trip. The test then waits for HealthFraction to drop below 1. Straight after, I assert that no arrow exists, which shows a sword swing does not shoot one. Then I inject a 0x18 action packet from the hero with PlayerAction.PlayerAttackBow aimed at the monster and wait for an arrow effect to appear.

The reflection call needs BindingFlags, so I need to check whether System.Reflection is already imported in this file. I also need to confirm the injected packet lengths match their byte counts: 9 for the cast, 7 for the buff packets, 8 for the action. The tests should pin down presence and absence of effects over time rather than exact counts or frames, so they stay robust against animation timing.